The module source files under Dalnoro.Module carry a lot of stale using directives, for namespaces like Dalnoro.Proto, Dalnoro.App.Lua, Dalnoro.App.PlayerInfo, Dalnoro.App.Base and Dalnoro.App.Pve, that nothing in the files uses. They clutter the headers, trigger unused-import warnings and hide the files' real dependencies. Trim them to what each file actually needs, with no change in behavior.

In this module file the header imports Dalnoro.App.Lua, Dalnoro.App.PlayerInfo, Dalnoro.Proto, Dalnoro.Hotfix.Proto, Dalnoro.App.Base and Dalnoro.App.Pve. As far as I can tell, nothing in the body refers to any type from them. The same leftovers show up across many sibling module files: Proto, Sproto, Hotfix.UI, Base and Guide imports, plus a namespace-scoped using of Dalnoro.Module.Base. They are probably left behind from refactors that moved or deleted the types. I keep every import that still has a user, such as Cache, Dialog, Friends, Property, Fight, TimeDate, Prefs and System.Linq. I also leave the conditional Dalnoro.Game import under IN_DEVELOP_BRANCH alone.

The main risk is an import that is used only through an extension method, or only in a conditionally compiled block. Removing an import that backs an extension method would break a plain build, but removing one used only in a conditionally compiled block could break only another configuration. So the proof here is that the project compiles with and without IN_DEVELOP_BRANCH and raises no new ambiguity errors. There is no runtime behavior to test.